On the world map, scrolling back toward earlier worlds and then forward again leaves the wrong levels loaded. Worlds can be dropped without their neighbour loading, the wrong world can become the current one, and after returning to the first world, scrolling right never brings the second world back. Only the current world's levels remain. The sun also has to keep following the main camera when the map starts. The expected result is that at most two neighbouring worlds are loaded at any time, with no duplicate levels, and that they are correct in both scroll directions.

The scroll handler decides to unload a world when the first level of a world sits at a viewport x above 1.5, which means it is far off screen. It finds that level by passing GetBeginLVLInWorld's value straight into GetWorldLevelIndex. The beginLVL values look like offsets: the first world starts at 0 while level numbers start at 1. So the lookup probably returns -1 for the first world and points one level early for the others. I'll pass beginLVL + 1 in both places so it targets the world's real first level. I want to confirm that GetWorldLevelIndex matches on the model's level number before relying on that.

The swap of current and neighbour is also on the wrong side. In the branch that clears _secondWorldLoad, the current world stays where it is, yet the code reassigns _currenWorldPlaying to the world it just cleared. In the branch that clears _currenWorldPlaying, the current is never moved to the surviving neighbour, so _secondWorldLoad = _currenWorldPlaying - 1 loads a world relative to the one that has just gone. I'll move the assignment into the second branch and leave the first branch with only the neighbour load. The comment there should also stop talking about a swap.

Reaching the first world and scrolling back sets _secondWorldLoad to -1, and at present nothing ever loads a neighbour again. I'll add a branch that mirrors the right edge: when _secondWorldLoad is below 0, load _currenWorldPlaying + 1. The sun object now carries FollowMainCamera, which exposes a static _this, so Init should call SetFollow(true) on it instead of SunFollow.

A test should start with levels 1 to 20 loaded and scroll right until only 11 to 30 remain. It should then scroll back step by step and check each time that no level appears twice and no more than 20 are loaded. It should finish on 1 to 10 and confirm that one drag right restores 1 to 20.